Enemy5's circle sweep and random explosion are built once and replayed every time the boss picks them. Their bullets go back to the pool after firing and may then belong to another owner. A replay fires those same bullet objects again. Each use of these attacks should fire bullets that are not left over from an earlier run, the way the aimed attacks already do.

Right now Enemy5 builds circleSweep and randomExplosion once and keeps them. When newPattern is 1 or 3, it points attackPattern at the stored instance and calls start() to rewind it. dragShot and crossCharge are rebuilt on every pick because they aim at the target. The trouble is that the stored patterns keep references to the bullets in their attack frames. Once fired, those bullets return to the pool and can be handed to some other owner. Restarting the pattern shoots those same objects again. The fix is to construct a fresh AttackPatternCircleSweep and AttackPatternRandomExplosion with BulletType.Hailstone on every pick, as the other two attacks already are.

Going by the existing comment, the built patterns start themselves. That suggests the explicit start() can go for the explosion, but I'm unsure whether the circle sweep's constructor starts it. I'm leaving start() on that path. The field comment needs rewording, because all four patterns are now rebuilt.

The test should run the explosion to finish, force enemy5 to pick the explosion again, and then check two things: the new pattern is not Finished, and none of its frames' bullets appear in the first run's list. Its name also needs to change, since it no longer expects the same pattern object to restart.